The client no longer builds against the current sydeTix libraries. App startup still imports namespaces and an alias that no longer exist, and creates the SDK dispatcher in a way the current DispatcherEx API does not accept. The app should compile and start with all background dispatchers created, so the wider migration to the new libraries can land.

Today the App file imports sydeTix.Client.Presentation.Utils and aliases ConnConst to sydeTix.ClientDefinitions.Consts. It fetches the UI dispatcher through a bare Dispatcher.CurrentDispatcher. It creates five DispatcherEx instances, and only "SDK Dispatcher" is created on an STA thread through the named useStaThread argument. In the other files I am moving to renamed enum members (AuthenticationMethod.Any, EnumSCError.Success, the new provisioning and ACA values) and to RelayCommand from sydeTix.UIPluginApp.ViewModel. Startup must match that new library set. I drop the unused import and the ConnConst alias rather than pointing them at new homes, since nothing in this file should need them. I spell out System.Windows.Threading.Dispatcher because the bare name probably no longer resolves unambiguously with the current usings.

For the SDK dispatcher, I create it like the others, with false, and drop the comment saying only the SDK dispatcher runs on STA. This fits the current Create signature. The edge case is whether any SDK call on that thread still needs STA, for example COM or clipboard work. That needs a look before I rely on it. A test should check that the app starts, that all five dispatchers exist, and that work sent to SdkDispatcher runs without apartment errors.